When someone tries to delete their account with the wrong password, the dialog shows the raw exception text from the server call rather than a clear "the password is incorrect" message. It should show the same plain password feedback users already get when changing their password.

Today the delete-account command in the settings view model catches any exception and puts e.GetBaseException().Message straight into the ShowInfoDialog message. For a rejected password the server probably answers with a 400. The exception then surfaces as a WebExceptionWithStatus whose message is transport text, not something a user can act on. The change-password flow already turns that response into friendly text through PasswordValidationHelper.GetPasswordValidationErrorMessage using the exception's ErrorData. So I'll reuse that helper when the base exception is a WebExceptionWithStatus with BadRequest, and keep the raw message for every other failure. That is better than writing a second, delete-specific mapping.

For the test, I sign up a carer, build a SettingsVM on the main thread, capture the dialog message, set a wrong DeletePassword and run ConfirmDeleteAccountCommand. It should show AppResources.ThePasswordIsIncorrect, and then the user logs out. I still need to check that the helper maps this server's error data to that resource string.